The yes/no enum in agmTypes is now called melvirenYN instead of ansYN. The interop interfaces in the AGObjects namespace, including BodyWindingFlag in this one, still use the old name. They need to use the new name so the project builds against the renamed type.

Today BodyWindingFlag is declared as agmTypes.ansYN, with DispId(16) on a get/set pair marked InternalCall and MethodCodeType.Runtime. Elsewhere the other interfaces change their ansYN switches to melvirenYN: ThickDiff, Sgb, Refresh, SplitOption, ExtendOption, FreezeOthers, PropagateNamedSelection, ExportNamedSelection and IncludeInLegend. That means the enum itself is renamed, and this declaration would stop resolving. The fix is to change only the type name. The DispId, the attributes, the In parameter and the accessors all stay as they are, so COM dispatch keeps its current shape. I keep the short agmTypes. qualifier that this file already uses rather than switching to the fully qualified form; both resolve to the same enum.

Other files that mention ansYN still need a look, including doc comments. Comments elsewhere now name the type by its fully qualified global:: path. There is no logic to test here. The real check is that the project compiles and that BodyWindingFlag still reads and writes through the same DispId with the renamed enum.